When several units hit the same soldier or guard in one frame, it "dies" once per hit. Each extra death takes its number off the army count again, so the player's and the AI's soldier totals fall below the units actually left. A unit should die once and lower its army's count once, however many hits land together.

Today each unit's TakeDamage (SoldierMove, ESoldier, EGuard, Guard) subtracts the hit from hp and runs the death branch when hp is at or below zero. That branch subtracts the unit's number from the shared count and calls Destroy. Destroy only takes effect at the end of the frame, so any other attacker that hits in the same frame finds the object still there and runs the death branch again. That is the double subtraction. Flooring the count at 0, as SoldierMove already does, only hides the worst case. I'll return early from TakeDamage when hp is already at or below zero. That uses the same condition as the death branch and needs no extra dead flag. A unit at exactly 0 hp counts as dead. All four unit classes need the same guard.

The test starts TestScene with the extra argument, makes soldiers and sends them at the AI's gathered army. It sets every enemy unit's hp, and SoldierMove's, to 10 so single hits kill. After a short wait, SoldierMove must be gone and Soldier.x must be 5. EHome.soldier must equal the sum of esnum over the surviving ESoldier and EGuard units.